The HTML download page for the ImageServer breaks when the request URL carries a query string. The file and raster links are built from the wrong base if the query contains a slash, and links with characters such as quotes or ampersands produce malformed anchor markup. The links should always resolve relative to the path's parent and render as valid HTML attributes.

Right now `rootDirectory` is taken as the full `handler.RawUrl` up to its last '/'. `RawUrl` includes the query string, so a request like ".../ImageServer/download?f=html&x=a/b" cuts inside the query instead of at "/download". Every file link and raster link built on that root then points somewhere wrong. I only want the search for the '/' to run over the path. Splitting on '?' and taking the first piece gives that. Because the path is a prefix of `RawUrl`, the index found there is also valid in the full string, so I can keep calling `Substring` on `RawUrl` itself. Parsing into a `Uri` would do more than this needs.

The second part is how the links are written. `fileLink` and each `rasterLinks[i]` go straight into `href="..."`, so a double quote or an ampersand coming from the URL breaks the attribute. Wrapping both in `HttpUtility.HtmlAttributeEncode` fixes that. I should check that the file already has access to `System.Web`. A test should request the page with a slash in the query string and check that the links resolve against ".../ImageServer". It should also check that an ampersand or quote in the URL comes out encoded inside the href.